Tool window presenters in the docking manager ignore the theme. They always paint in system colours, even after a theme such as "Sea" is loaded and set on the manager. The whole dashboard should look consistent, so presenters need to carry the theme name and paint in its back, fore and border colours. This must hold both for presenters that already exist and for presenters created after the theme is set.

DockPresenterControl currently derives from plain Control and paints everything with system brushes and pens. It fills the caption with ActiveCaption or InactiveCaption, fills tabs with Window or Control, and draws frames with ControlDark. Because it isn't a RadControl, it has no ThemeName, and the dashboard's theme never reaches it. I'll derive it from RadControl and copy the manager's ThemeName in the constructor, with a null check on the manager. In OnPaint I'll resolve Theme once and take back, fore and border colours from it, falling back to the system colours when no theme applies. When a theme applies, the whole client area gets the back colour. The active caption uses the border colour, and the active tab uses a lightened back colour.

The test should deserialize a theme with distinctive colours. It docks one window before setting ThemeName on the manager and one after, since the second presenter is the case the constructor copy covers. Whether the presenter made before the theme change also gets repainted probably depends on how the manager passes the name on, which still needs a look. The test then draws each presenter to a bitmap and checks a caption pixel for red and a left frame pixel for blue. The dashboard test should also assert the presenter's ThemeName.